The task and calendar export code in this form uses local names that hide what they hold. The Notes document being exported is called `noteId`, its view entry `noteId1`, its item array `itemCol22`, and each attachment object `indf`. Someone reading the attachment-extraction blocks or the field reads has to trace types to know what a variable is. The names should say plainly what each thing is: a view entry, a document, its items, an embedded attachment. Export behaviour must not change. The mail, contact and folder-tree code gets the same clean-up at the same time.

In the task export loop I fetch a view entry with `GetNthEntry(rowCount)` and store it in `noteId1`. I take its `Document` into `noteId`, then walk `noteId.Items` through `itemCol22` and match item names. When a name appears twice, the later item's text wins. The calendar export fetches the entry the same way, but it reads fields directly with `GetItemValue` and `Form1.GetItemText`. Both exports then have two attachment blocks each, four in total, and all four do the same steps. Each checks `HasEmbedded`, walks the items for "$FILE", builds a path under a per-row folder, gets a `NotesEmbeddedObject` into `indf`, calls `ExtractFile`, and adds the bytes to the MAPI task, appointment or calendar item.

The problem is that the names mislead rather than the logic. `noteId` is a `NotesDocument`, not an identifier. `noteId1` is a `NotesViewEntry`. `itemCol22` and `indf` carry no meaning at all. Anyone checking the attachment code has to look back at declarations to confirm that `noteId.GetAttachment` is a document call. I want to rename them to `entry`, `document`, `items` and `embeddedObject` in every place they appear in this file. The mail, contact and folder-tree files get the same treatment for `var`/`dbvalue`, `mill` and `opform`.

The four attachment blocks obviously invite pulling them out into one helper. I am not doing that here, on purpose. The comments describe control flow that depends on where each block sits. In the task export, a throw from `ExtractFile` skips the outer try, so the task is not added. In the calendar export, an extraction failure lands in the surrounding catch, so the appointment is not added to `destinationFolder`. Only the read-and-attach step has its own try. The blocks also use different loop variables (`val` against `values`) and different targets (`mapiTask`, `mapiAppointment`, `mapiCalendar`). A helper would have to reproduce those exception paths exactly. That is a separate piece of work that needs its own review, not something to bundle into a rename.

The real risk is a name collision. C# rejects a local that reuses a name already in an enclosing or overlapping scope. So I need to check that nothing else in these methods already uses `document`, `entry`, `items` or `embeddedObject`: no outer loop variable, no field accessed unqualified, no lambda parameter. The inner attachment blocks already use `documentItems` for their own item array, so `items` at loop level should not clash with them. I still need to confirm that nothing between the loop header and those blocks declares something with the same name. `val`, `values`, `folder` and `itempath` stay as they are.

Every use has to move together. That covers the `HasEmbedded` checks, the second `Items` reads, each `GetAttachment` and `ExtractFile` call, and all eight `GetItemValue` reads in the calendar export, including the ones whose result is not assigned. I keep those as they are and only change the receiver. A missed `noteId` would simply fail to compile, which makes the rename easy to check. The comments near these lines talk about "each file" and "the document" in general terms, so they still read correctly after the rename.

Since nothing should behave differently, the build is the first check. Beyond that, a test would export a small database holding a task and a calendar entry, each with a couple of attached files, in both output formats. It should confirm that subjects, dates, body and location come out as before. It should also confirm that attachments extract into the per-row folder under `tempPath` and appear on the resulting items, and that a document with a duplicated item name still takes the later value.